The rotate-selection code, like much of the geometry code in the diagram editor, builds vector arithmetic from nested static calls on Geometry.Vector3D: Subtract, Add, Scale, ScaleByInt and DivideByInt. Expressions such as "vector from pointer to drag start" or "translate by minus the centre" end up hard to read and easy to get wrong. The team wants these expressions written as ordinary arithmetic, the way the maths is usually written down. The rotation behaviour must stay exactly the same: pivot, angle, zero-length fallback and drop transform.

In RotateSelectionMode the direction of the drag is computed in three places: OnMove, the drop handler and OnActivated. Each one does Geometry.Vector3D.Subtract(dragStart, dragCurrent).Normalized. When the result has zero length, it falls back to the +Y axis, and the angle then comes from SignedAngleX against (0, 1, 0). The transform is built as translate to centre, rotate about Z by the negated angle, then translate back. The "back" step is written as Geometry.Vector3D.Subtract(New Vector3D(0, 0, 0), center). Nothing is broken here. The static-call style just hides the simple intent. The same pattern appears in the timing wheel handles, the spline tangents, the link splitting in frmNetcon and BendArrowRenderer, so I want one consistent style across all of them.

I'm relying on Vector3D offering operators for these operations: binary minus and plus between vectors, multiply by a scalar, and divide by a scalar. The other call sites need all of them. This file only needs binary minus. Each rewrite is a direct one-to-one swap. Subtract(a, b) becomes a - b, with operand order kept. That order matters here because the direction runs from the pointer back to the start, and reversing it would flip the angle by 180 degrees.

I considered adding a unary negation for the translate-back step. I'm keeping the explicit New Vector3D(0, 0, 0) - center instead. It mirrors the old expression exactly and doesn't depend on an operator I haven't confirmed exists.

Normalized is applied to the parenthesised difference just as before, so the zero-length case is unchanged. The Length = 0 check still catches it and substitutes (0, 1, 0). Precedence matters at the other call sites. In expressions like p5 - p0 * size * 5, multiplication binds before subtraction, which matches the old nesting. The operators probably need to compute exactly what the static methods did. I still need to check how the division operator treats integer divisors compared with DivideByInt.

A test should pin down the behaviour around these rewrites. For this file that means a known dragStart and dragCurrent producing the same angle as before, and equal points falling back to the +Y angle. The rotation about a non-origin centre should leave the centre fixed. For the operators themselves, cover subtraction order, scalar multiply, and the midpoint example in frmNetcon's comment: start (0,0), end (100,0), size 2 gives p3 at 40 and p4 at 60.